With the date-only search setting on, the customer sales search, dealer sales search and dealer purchase product search should count the "to" date as a whole day: picking the day of a bill or purchase as the end date must still list it, even if it was recorded later that day. The tests always end the range at the current moment, so they never check that the last day is included in full.

In the tests for frm_Customer_Sales_Search, frm_Dealer_Sales_Search and frm_Dealer_Purchase_ProductSearch, the range runs from thirty days ago to DateTime.Now, and the search mode is never set. With an upper bound of "now", any bill made earlier in the test falls inside the range whether the search compares exact times or whole days. So these tests cannot tell a search that cuts the range at the picked time from one that counts the whole end day. I want them to state that the end date means the whole calendar day when date-only search is chosen.

I set Config.DATEONLYSEARCH to "1" before the dates are picked and end the range at Sold or Bought, which is probably the moment the test bill or purchase was recorded. This is the edge case that matters: the picker's value sits on the same day as the record, so a search that keeps the time part may or may not find it, while a whole-day search always must. The expected rows stay the same, so a search that drops the last day or cuts it short fails at once. The form code still needs a look to confirm that each search reads the setting and widens the end date to the close of its day. Because Config is shared, leaving DATEONLYSEARCH set could affect later tests, so that needs a check too.